In the UUID entry screen, once a dash has been inserted automatically, it can't be erased. Erasing back to five or eleven characters immediately puts the dash back, so users can't correct a mistyped code. Deleting should work normally, while dashes should still appear as users type forward.

Today the text-changed handler switches on `pos`, the new text length. At 5 or 11 it appends a dash to `uuid_tmp` and sets Text again. That re-raised event has length 6 or 12, which matches no case. The handler never looks at which way the edit went. Deleting from six characters down to five therefore hits case 5 again, and the dash comes straight back.

The fix is to use `e.OldTextValue`. When the old text is longer than `pos`, the edit shrank the text, so I switch on 0 and no case runs. `OldTextValue` can be null on the first change, so I guard for that, and forward typing then behaves as before. I'm also initialising `uuid_bkup` to an empty string so it is never null; I should still check how it is read elsewhere. The test types a few characters, erases back to five, and checks the field shows five characters with no dash. It should also confirm that typing a full code still gives the 5-5-5 layout and saves.